The expression lexer/parser misbehaves in two ways. An expression that ends in a bare '>' or '<' crashes with an index-out-of-range error instead of lexing as a plain comparison. Numeric literals such as "1.5" are parsed using the current machine's culture, so on systems with a comma decimal separator they come out wrong. Both should behave consistently everywhere.

When the lexer sees '>' or '<', it peeks at m_InputLine[m_LexPos + 1] to check for '=' (and, for '<', also '>') to form TOK_GREATEREQ, TOK_LESSEQ or TOK_NOTEQ. Nothing checks that a next character exists, so if the operator is the last character of the input the peek throws. I'll guard each peek with m_LexPos + 1 < m_InputLine.Length. When the guard fails, control falls through to the existing single-character branch for that operator. Padding the input or catching the exception would also work, but a bounds check is the smallest change and keeps the existing branch structure. The comment noting that '==' lexes as two TOK_EQUAL tokens stays accurate, since this change doesn't touch '='.

For numbers, the regex match is passed to Convert.ToDouble with no format provider, so the thread's current culture decides what the decimal separator is. Under a culture whose decimal separator is a comma, "1.5" is misread or rejected. Passing CultureInfo.InvariantCulture, which needs a System.Globalization using, fixes the meaning of a literal no matter where the code runs. Tests should check that an input ending in '>' or '<' lexes without throwing, that ">=", "<=" and "<>" still produce their two-character tokens, and that "1.5" parses as 1.5 while the current culture is set to one such as de-DE.